The getter that builds the device summary text in DeviceInformationForLinkUserToDeviceEntry uses a local variable named `co2ThresHolds`, with an odd capital H in the middle. It breaks the camelCase convention that the other locals follow and makes the code harder to read and search. Rename it to standard casing. The displayed text must not change.

The getter declares four string locals (`sensors`, `co2ThresHolds`, `ledIntensity`, `ledInterval`) and fills them when Configuration is not null. The CO2 line is assigned only when both CO2ThresholdsStart and CO2ThresholdsEnd are non-blank. The getter then joins the four values into an interpolated verbatim string. The only problem is the misspelled casing of `co2ThresHolds`, which is inconsistent with the neighbouring names and with the CO2Thresholds properties it reads from.

It is a local, so renaming it to `co2Thresholds` touches only its declaration, its assignment and its use in the returned string. Nothing outside the getter can refer to it. I will leave the format text "• CO2 thresholds: … ppm – … ppm", the both-ends condition and the line order untouched. A test, if one exists, should confirm that the output is identical for a configuration with both thresholds set, one blank, and a null Configuration. Other files are probably being tidied in the same way, and that is worth checking separately.